The rules tree no longer builds against the updated business-layer and gRPC contracts. Component-change actions have been renamed, the node listing helper on the root is gone, host states use new names, and the folder type is now reached through an interface. As a result the tree's refresh on component creation and deletion, its node list, and its placement of cameras under folders are all broken. The tree should again reload when components are added or removed, list only running hosts, and keep cameras out of the root folder, all against the current contracts.

Today the tree subscribes to `Root.NotificationService.ComponentChanged` and filters on `ChangeAction.Create` and `ChangeAction.Delete`. It samples that stream every `WAIT_MILLISECONDS` and then calls `invalidateTree`. It loads nodes with `Root.ListNodesAsync(token)` and keeps only hosts whose state is `EHostState.Enabled`. When it attaches a camera to a group, it skips the root folder by reading `folderParent.Data.As<Folder>().IsRoot`. Those names no longer match the contracts the project now builds against. The change actions are now `Added` and `Removed`, the host state to filter on is `HostStarted`, and folder data should be read through `IFolder`.

I keep the behaviour and only remap names. Added and Removed take the place of Create and Delete. The comment already says only creation and deletion reload the tree, so that intent stays. For nodes, there is no convenience method anymore, so I call the domain service directly through `Root.Grpc.ExecuteAsync<DomainService.DomainServiceClient, ListNodesResponse>`. I pass a fresh `ListNodesRequest`, a deadline from `Root.DeadlineService.Deadline(c)` and the caller's token, then read `.Nodes`. I add `ConfigureAwait(false)` because the result only fills `_nodes`. I could write a small wrapper on the root instead, but that is outside this file. Other controllers probably call the client directly the same way, so I follow that pattern. Error handling stays as it is: a failure is logged and leaves the node list empty, so devices fall back to folders or the domain item.

Several names now resolve ambiguously, so I add explicit usings. `ListCameraIterator` and `ListCommonDeviceIterator` get aliases to the NblServices versions. `ObjectName` is aliased to the garvito.ngp one and `Unit` to `System.Reactive.Unit`. I also import `garvito.ngp.BusinessLayer` and the iterator utility namespace. The alarm board controller needs the same iterator aliases, and other rule views drop usings they no longer need. I still need to check that nothing else in this file relied on the bare `Folder` type or the old enum names.

Tests should check three things. Add and remove events invalidate the tree, while other actions do not. Only `HostStarted` nodes are kept. Cameras whose group is the root folder are not listed under it. A failing node request should still leave the node list empty and not throw.